Checking company name availability currently requires both a name and a ticker, so a caller that only wants to validate one of them (say, while the user is still typing the name) cannot express that cleanly. Allow either value to be absent.

Today `CompaniesClient.CheckCompanyNameAvailabilityAsync` takes non-nullable `name` and `ticker` strings and builds the query through `Wire.Path` with both pairs. `ICompanyGateway.CheckAsync` and `HttpCompanyGateway.CheckAsync` mirror that signature, so callers with only one value end up passing an empty string or a placeholder. The interface comment already says both are checked in one request, and I want to keep that single combined call rather than splitting it into per-field methods. Marking both parameters `string?` along the whole chain says honestly that either may be missing.

I still need to confirm how `Wire.Path` handles a null value. It probably skips that query pair, but if it emits something like `name=` then the server would see an empty string, not a missing field. The response handling for an unasked field in `NameAvailability` also needs a look. Callers may pass both as null, and I need to decide whether that is allowed. A test should pin the request URL for name-only, ticker-only and both-present cases.